The deck screen has nothing behind it yet. From the menu it should list the creatures the user has caught as cards, and mark those that are in the saved deck. A tap on a card should put that creature into the saved deck or take it out. Back should return to the map. The first time the screen opens should be recorded in the user's stats. Without this, players cannot build the deck they take into battle.

At present DeckScreen.Init loads the "UIDeck" UI and does nothing more. There is no component that lays out the user's creatures, and nothing toggles their membership in the saved deck. I plan a UIDeck MonoBehaviour. In Awake it fills a UITable from a DeckItem template, one card per entry of UserPixelmonController.Get.GetUserPixelMons(). The cards get zero-padded names so the table keeps their order, the same way ChoosePixelmonWindow does it. A click handler toggles the creature in GetSavedPixelmonDeck and saves the result through SavePixelmonDeck. I will not have the click refresh the marks directly. Instead UIDeck subscribes to USER_PIXELMONS_DECK_CHANGED, so the marks follow the saved deck whatever changes it. OnDestroy unsubscribes. OnBack shows MapScreen. DeckScreen.Init also calls FirstDeckShow when firstDeckShow is still false.

The existing window test should cover this. With no creatures, the deck opens empty, firstDeckShow becomes true, and back brings the map up with UIDeck gone. After adding artikuls 101 and 102, reopen the deck through UIMap.OnDeck and MenuWindow.OnDeckBtn and tap card 001. The test then checks three things: the localized names appear in card-name order, only the second card is marked, and the saved deck is exactly { 102 }. Next it taps 000 and then 001. That should move the mark and leave a saved deck of { 101 }, which pins down both adding and removing. The test finishes by going back to the map again.